Product, Barber, WashMan, PaymentMethod, Sucursal and Cubiculo each have a boolean active flag whose database default is true. Today the model leaves it implicit that a false value on insert is replaced by that default, which is easy to misread and likely draws EF Core's warning about bool defaults. New records should start active, and the configuration should state that plainly.

Right now each of the six status properties (statu on five entities, status on Cubiculo) gets HasDefaultValue(true) in its own call. For a non-nullable bool, EF Core treats the CLR default, false, as "not set". So when an entity is inserted with false, which is what a create DTO leaves, EF omits the column and the database writes true. That is the behaviour we want, since new records should be active. But nothing in the code says so, and EF Core probably flags these properties because it cannot tell an explicit false from an unset value.

I will set HasSentinel(false) on each property next to the default and add a comment saying the false sentinel is intentional. A false sentinel is what EF uses for bool anyway, so insert behaviour should not change. Whether this alone silences the EF warning is something I still need to check. I am not making the properties nullable, because that would change the entity shape and the DTO mapping. To avoid repeating the same chain six times, I will loop over the six property builders. A migration check should show no schema difference.

Tests should pin down three things. Inserting any of these entities with its status left false stores true. Updating an existing row to false persists false. Product's amount default of 0 is unaffected.